The appointment history screen can fail when a customer or that customer's appointments cannot be loaded. It also fills its collections and raises property changes off the UI thread. The screen should load safely on the UI thread, and it should simply show nothing when the data doesn't come back.

Right now the AppointmentHistoryViewModel constructor starts a Task.Run that awaits LoadCustomer and then LoadAppointments. That work runs on a thread-pool thread, so Appointments.Add on the ObservableCollection and InvokePropertyChanged for "Customer" and "Title" all happen off the main thread. Bound views in Xamarin.Forms expect those notifications on the UI thread. The awaits still let the repository calls run without blocking, so I'll schedule the same async lambda with Device.BeginInvokeOnMainThread. Continuations then come back to the main thread and the collection is touched there.

The repository's GetCustomer and GetAppointmentsByCustomer can probably return null when a load fails. If they do, new CustomerViewModel(data) or the foreach over data would throw. I'll return early in each loader, leaving Customer unset and Appointments empty. Another view model gets the same null guard. A test could feed null from the repository and assert the history stays empty without throwing.